The tab labels on the side of the tab control are not drawn as expected. Since the tabs stand on the right edge, each label should read top to bottom, centred in its tab, in blue for the selected tab and black for the others.

The owner-draw handler fills each tab's bounds white when selected and with the control colour otherwise. It then draws t.Text with a StringFormat built from StringFormatFlags.DirectionVertical, centred in e.Bounds. That flag leaves the glyph orientation to GDI+ and does not give me explicit control over the direction of the text. For tabs on the right edge, I want the text to run top to bottom, and I want to decide that direction myself.

So I drop the flag and keep a plain StringFormat centred on both axes. I save the graphics state, translate the origin to the centre of e.Bounds, rotate 90 degrees, draw at (0,0) so the centring happens around the tab's middle, and then restore the state. Restoring matters because the same Graphics probably serves the other tabs. The colours and the disposal of sf stay as they are. A check should confirm that long labels stay centred and that both the selected and unselected colours still apply.